When a level is picked with SetConfigToLoadScene before a scene load, the match still starts on the first Ranking level, so the chosen mode is lost. Separately, showing the banner again stacks a second repeating OnBannerShow timer instead of replacing the first.

In GameManager's startup code, m_Config is unconditionally set to LevelSetting.Instance.Ranking[0] on every scene start. The comment there already admits that this overwrites whatever SetConfigToLoadScene stored in the static field. So any level picked for the load, a Survive level for example, is discarded. I only want the default when nothing has been chosen, so I guard the assignment with a null check rather than changing how SetConfigToLoadScene stores the value. Because m_Config is static, it survives between scenes. A test that selects Survive[0] should therefore put Ranking[0] back afterwards, and it should assert that the scene really starts with the selected config.

ShowBanner calls InvokeRepeating("OnBannerShow", 1, 1) every time it runs. HideBanner only clears b_ShowBanner, so nothing stops the repeat. A second ShowBanner therefore stacks another repeat, and OnBannerShow fires twice per second. Calling CancelInvoke on that method first keeps exactly one schedule alive, and HideBanner's flag gating stays as it is.